When the AI bears off, it ignores two rules that human players must follow. It moves a checker onto a home column held by the opponent, and it bears off with a die larger than needed even when it still has checkers on higher columns. Both give the AI illegal moves in the endgame. It should only ever pick bear-off moves that are legal. Every column a checker stops on, including stops partway through a combined or doubled move, must be open. Overshooting is allowed only for the highest checker. If no legal move exists, it plays nothing.

In the bear-off part of AIController, each branch decides whether a column is a candidate using the same test. The column either holds a single entry that is our checker type, or it holds more than one entry and the entry at index 1 is ours. Once that test passes, the branch moves the top checker to k - d, or to column 0. It never looks at the column it lands on. It also never looks at whether our own checkers sit on higher columns before bearing off with too large a die. This applies to the doubles shortcut over columns dice1Value * k, the nested k/k1/k2/k3 loops for repeated dice, the sum-column shortcut, and the final "highest checker 6..1" loops for each die.

The fix is one shared predicate added to every one of those conditions. I want a single helper, MayMoveHome(column, dice, steps), rather than growing each inline condition further. Those conditions are already long and repeated about a dozen times, and copying two more loops into each would make a slip in one branch likely.

The helper has two parts. First, for each step i from 1 to steps, while column - dice * i is still above 0, the column landed on must not be blocked. I treat a column as blocked when it has more than one entry and the entry at index 1 is not our checker type, which is the opposite of the second half of the existing ownership test. Second, the overshoot rule applies only when column - dice * steps is strictly below 0. In that case no column from column + 1 up to 6 may still hold one of our checkers. An exact bear-off to 0 stays allowed from any column.

The steps argument matters for the doubles shortcut. There, a checker on dice1Value * k travels k hops of dice1Value, so every intermediate stop must be checked, and I pass k. Since that column is an exact multiple, it never overshoots. The single-die branches pass the default of one step.

The sum-column shortcut moves one checker by both dice at once, so I check the stop after the smaller die using Mathf.Min(dice1Value, dice2Value). The column equals the total, so there is no overshoot. One edge case: when one die is already 0, the minimum is 0. The "landing" is then the checker's own column, and that column passes because it is ours. So the shortcut behaves as before in that case.

Because the fallback loops now skip checkers that may not move, the scan goes on to lower columns. If nothing qualifies, no move is made, which is what should happen when the AI is blocked. The existing test should be renamed to say the AI bears off only over open columns. It should also pin several positions. With opponent checkers on 1 and ours on 3 and 4, a roll of 3-3 gives only 3>0, because 4 would land on 1. With ours on 2 and 5 and the opponent on 1, a roll of 4-4 gives nothing: 5 lands on 1, and 2 would overshoot while 5 is still occupied. With ours stacked on 2 and the opponent on 1, 1-1 also gives nothing. With ours on 2 and 4 and the opponent on 3, a roll of 3-1 yields 4>1 2>1 rather than stepping onto 3. The earlier cases in that test should keep passing unchanged. Whether the human move validator applies the same rules is something I still need to look at.